When positions cross the GNSS proxy link or the position output port, velocity, UKOOA, differential-correction and Cartesian-position features do not survive the round trip. A receiving client therefore gets positions without that data. All of these features should be reconstructed on the far side so copies match the original.

The factory switch that maps a feature id to an empty feature instance handles fix info, heading info, geoid separation and the other cases listed before those. It returns null for any id it does not know. When a position set is read back from a telegram, the reader probably asks this factory for each id it meets. So velocity, UKOOA, differential info (id 108) and Cartesian position features are probably skipped and never appear in the copy. The Oem6 driver already adds a UKOOAFeature to the positions it sends on the position port, and those would be dropped at the receiving end.

The fix is a new case for each of the four, returning a default instance that is then filled from the stream. I'm keeping to the existing switch, not adding a registry, because that matches how the other ids are wired. DiffInfoFeature is new and needs its DiffInfo to round-trip correctly, including its station list. Whether velocity and UKOOA serialise correctly still needs a look.

The proxy test should attach a DiffInfo with a latency and one station, plus a Cartesian position, to each observed position. It should then check that the copy carries the expected latency, station ident and X value.